In the store, the top-bar Back button still works while an asset is installing. The user can then leave the item's screen mid-download and open another item, which breaks the flow. Back should do nothing while an install runs, as the level download list already behaves. The device Escape key should also act as Back here. The store rows' category and status labels should appear in the selected language.

Right now BackButton in DownloadManager always acts. On the downloadmanagerdetails screen it redraws the list through DrawScreen, and otherwise it goes back to the screen that opened the store. It never checks whether AssetInstaller is in the middle of a download. So during a running install the user can go to the list, open a different item, and the finished download's result probably lands on the wrong screen. DownloadList already refuses this case, so I make the store match it. BackButton returns early while AssetInstaller.downloadstate is AssetDownloadState.Downloading. I put the guard inside BackButton itself, not on the button, so it covers every caller. One of those callers is a new Escape handling in Update, using Input.GetKeyUp(KeyCode.Escape), which gives Android's back key the same rule. I also update the doc comment so it states the refusal.

While I'm in DrawScreen, the row's category text (type.ToString().ToUpper()) and its statusText entry go straight onto the labels untranslated. I pass both through SelectLanguage.messageTranslate. The old test expected that a second install is refused after backing out. It should now check that Back leaves currentMenu at downloadmanagerdetails and still shows CC 204 with its Progress. After the wait, Back should work again, and the Freight item should show Install.